The comments on the fuel gas specification radio group mislabel the `DimensionQRadioButton` arguments. They call the first two values rows and columns and the pixel pairs column left/width. Anyone adjusting the layout would misread them. The comments should describe the arguments correctly, and the form's behaviour must not change.

The call that sizes `qvalradRatePercent` passes `itemListFuelGasDefType`, then 1 and 2, then the pairs 100,24 and 200,24, and binds to `props["FuelGasDefType"]`. The comments read 1 as the number of rows and 2 as the number of columns. They read the pairs as column 1 and column 2 left/width. The note above them says the options sit in one row of two. As far as I can tell from how `DimensionQRadioButton` uses its parameters, 1 is the column count and 2 is the rows per column. The first pair is column/row spacing and the second is button width/height. I still need to confirm this against the method itself before relying on it. If it holds, the two options actually stack in a single column.

I'm fixing only the comments and leaving every argument alone. The rendered layout is probably what users expect already, so swapping values to match the old comments would be the wrong move. It would change the screen to fit a mistaken description. No other code needs touching for this. Nothing behavioural changes, so there is nothing for a test to pin down beyond the form rendering as it does now.